The simulation controller's value conversion no longer compiles against the shared common library. That library has renamed the members of the attribute data-type and simulation-mode enumerations and reorganised its namespaces. Until this code follows suit, the simulation project cannot build, and no simulated device can encode, decode or generate attribute values. The wanted outcome is that every conversion, payload-building, simulation and clamping path refers to the library's current names. Behaviour must stay exactly as it is: the same mapping from each data type to its byte layout, and the same handling for each simulation mode.

This class converts between raw byte lists and attribute values in both directions. It turns collected bytes into a display string, parses a string into a payload, and builds a simulated payload from the value CalculateValue produces. Each of these switches on dataField.eDataType. There are twelve data types: four unsigned and four signed integer widths, a single-precision float, a double, an ASCII byte sequence and an ASCII string. A "none" type gets a one-byte placeholder payload. CalculateValue switches on dataField.simType. Its three modes are returning the parsed default, spreading the default by a range, and returning the parsed default as a fixed value. CapValue and GetParsedValue switch on the same data types again.

The common library now exposes these enums under new member names, so every case label here fails to resolve. The data types map one to one. UNSIGNEDINTn becomes DATA_TYPE_UINTn, SIGNEDINTn becomes DATA_TYPE_INTn, FLOAT becomes DATA_TYPE_F32 and SIGNEDDOUBLE becomes DATA_TYPE_F64. SEQUENCE_ASCII becomes DATA_TYPE_BYTEARRAY, STRING_ASCII becomes DATA_TYPE_STRING, and NONE becomes DATA_TYPE_TBD. For the simulation modes, NO_SIMULATION becomes NONE, NORMAL_DISTRIBUTION becomes R and STATIC becomes F. I am not sure what the short names R and F are meant to convey. I pair them by which branch does the random spread and which returns a fixed default, and I will confirm that against the enum definition before relying on it.

I am doing a pure rename, not restructuring these switches, for example into a lookup table from type to converter. The switches carry deliberate per-type details. Single-byte types are widened to short and trimmed later by VerifyBuffer. Strings keep only the low byte of each char. The byte-array and string cases share the payload path. A refactor would put all of that at risk for no gain here. Keeping each case body untouched also makes the change easy to review: only the labels, the type comparisons in GetParsedValue and the one explicit DATA_TYPE_INT64 argument for the range parse differ. The companion changes to using directives in other files follow the same namespace move.

One trap is that the name NONE now means something else. It used to be the "no data" type and is now the "no simulation" mode. Any leftover or mistyped reference could resolve against the wrong enum, or silently against a different member. Each branch needs care so that AttributeDataType.DATA_TYPE_TBD keeps its one-byte payload in both payload builders and stays a no-op in CapValue. SimulationType.NONE must still return the parsed default. I should also check that the renamed enums keep their underlying numeric values. If eDataType or simType are loaded from stored configuration by number, a reordering would change behaviour even though this file compiles.

Beyond this file, the other simulation sources still need a look for old member names. The same goes for any configuration or XML that stores members by name, since name-based parsing would break on the renamed members. The default branches stay as they are, so an unmatched value still falls through to them.

Tests should pin down that nothing moves. For every data type, a string must parse to the same byte payload and read back to the same string, including the one-byte widening for UINT8 and INT8, the terminating zero for strings, and the placeholder byte for TBD. For simulation, NONE and F must return the parsed default. R must stay within the range around the default and be clamped by CapValue to the target type's bounds, for example a value above byte.MaxValue becoming 255 for UINT8.